The Merge routine that reads a config node into exponent rules names its variables in a misleading way. The loop variable over source.values is called node, even though it iterates values, and there are child ConfigNodes handled just below. The stripped field key is called enabled, which suggests a flag rather than a key. Rename these so the code reads honestly. Merge behaviour must not change: the same inputs should give the same Fields, IgnoreModules and children.

Today Merge loops over source.values with a ConfigNode.Value named node. It skips "name" and empty names, splits "-ignore" into IgnoreModules without repeats, and parses the rest as invariant-culture doubles. NaN, infinity and unparseable values are dropped. It then strips leading '!', '@' and '%' from the name and stores the exponent under that key, which the code calls enabled. Right after the loop it iterates source.GetNodes() with a variable named child. Using "node" for a value next to real nodes makes the loop easy to misread, and "enabled" says nothing about what the string holds: it is the Fields key. I'll use entry for the value and key for the stripped name. I'm not restructuring, because the logic and its comments are already correct. A rename keeps review trivial and fits the similar naming cleanups elsewhere, such as obj to boxed and type to subtype.

Nothing else has to change. Both variables are locals, so no caller or serialized name depends on them. A test should show that behaviour holds: "@mass" and "%mass" both land under "mass", "1,5" and "NaN" leave an earlier exponent in place, "-ignore" lists dedupe, and child nodes still merge recursively.